Calling a method through the host's target dispatch currently works only when the caller passes every parameter, even ones with default values. Invoking such a method with fewer arguments fails with a "no method" error. Callers should be able to omit trailing optional arguments and have the method's defaults apply.

Right now the dispatcher picks the first public method whose name matches and whose parameter count equals args.Length exactly. If none matches, it falls back to a property getter. It then parses each argument against the parameter type at the same position. So a method like Foo(int a, bool b = false) called with one argument is never matched and we throw "no method … with 1 arguments". I'll relax the match. A candidate must have at least args.Length parameters, and no more than args.Length non-optional ones. That accepts any call that supplies all required parameters and leaves optional ones off at the end.

Building the values array also has to change. It should walk the method's parameters rather than the args. Supplied positions get parsed as before, and missing ones get Type.Missing, which reflection's Invoke replaces with the declared default. FirstOrDefault still means overload order decides when several methods fit, and exact-count matches aren't preferred. That may need a look. Tests should cover: a call omitting one optional argument so the default applies, a call supplying every argument, and a call missing a required one, which should still throw.